In the sales statistics report with a per-size breakdown, the size columns come out wrong: quantities are missing or land in the wrong column. That happens because each column is matched to sales rows on the size's name, which does not reliably match the values in the size list. Each size column should sum exactly the quantities sold in that size, and the column headers should stay as they are today.

Today both size-pivot builders in this file loop over arylist22. For each entry with a non-empty "sizename", they emit a "sum(case sz.sizename when '…' then xstj.nums else null end)" expression aliased by that same value. The join key is therefore the size name. The values in the list's "sizename" field probably line up with size ids rather than display names. Names may also not be unique across size groups. Either way, matching on sz.sizename drops quantities or mixes them between columns. The fix is to compare against sz.sizeid in the CASE while keeping the value that is emitted, the EscapeSqlLiteral call, and the alias untouched. I prefer this over rewriting the query that fills arylist22, because downstream code and users read the result columns by that alias, and changing the list's contents would ripple into the headers.

The same expression appears twice here, and the sibling report builds an identical pivot with EscapeSqlValue. All of them need the same switch, or the reports will disagree. The empty-"sizename" skip stays as it is. I still need to check the type of sz.sizeid: if it is numeric, comparing it to a quoted literal relies on implicit conversion. A test should cover a style whose sizes share names across groups and confirm each column totals only its own size's nums.